In the serialization helper, the StringWriter that receives the XML output is named `sreader`, which suggests it is a reader. This misleads anyone reading the code. The variable should have a name that matches what it does, so the write-then-read ordering is easy to follow. This is part of a broader cleanup of unclear local names across the helpers.

The method builds a DataContractSerializer for the object's type. It wraps the StringBuilder `sb` in a StringWriter using the invariant culture, creates an XmlWriter over it, and writes the object. The existing comment explains that the writer must be disposed before `sb` is read, because XmlWriter buffers its output. Calling the StringWriter `sreader` works against that comment, since a reader suggests data flowing the other way. `swriter` fits the established `s`-prefix habit and states the role plainly. A longer name like `stringWriter` would also work, but `swriter` keeps the two nested using lines short and parallel.

This is only a rename. The name is local to the using block, and its only other use is as the argument to XmlWriter.Create, so nothing outside needs to change. The disposal order and the null check on `xmlWriter` stay as they are. Behaviour does not change, so no new test is needed. Any existing round-trip serialization test should still produce identical XML.